Several enum members have names that don't say what they mean. The job result `Ok` is one, the domain type `AD` is another, and so are the block and policy-allowance values. The job result should read as `Success`, consistently across the CUPS and Windows job services, so that the result checks are self-explanatory.

In CupsJobService, both the normal and the released-job paths use a conditional. When the ignored-job validator does not flag the job, the result comes from jobProcessor.ProcessJob. Otherwise it falls back to JobResult.Ok, and that result goes to post-processing. The name Ok is vague next to the other results. I'm renaming the member to Success, not adding an alias, so only one spelling exists. That means every reference has to move at once: this file, the JobProcessor default and final return, and the WinSpool and WinJobService equality checks that decide billing confirmation and deletion. Some comments still say "Ok" and "non-Ok" and should probably be updated too.

Behaviour must not change. Ignored jobs still count as successful and still run post-processing, and on Windows any non-success result still deletes the job. Tests should pin down two things. First, an ignored job yields Success and reaches PostProcess or PostProcessReleasedJob. Second, on the Windows side, Success confirms billing and anything else deletes the job. The other renames, such as DomainType.Network and BlockedByPolicy, still need a look for the same mechanical fallout.